The comparison helpers in the pitcher-change screen take their numbers through parameters with opaque names: `value1`, `value2`, `value1_1` and `value2_1` in `NewStaminaArrowSetting`, and `value`/`value2` in `ArrowSetting2`. Nothing in those names says which box a number belongs to or whether it is current or total stamina. That makes it easy to pass arguments in the wrong order and hard to review callers. The parameters should say which box each value belongs to, and for stamina whether it is current or total. The colours, arrows and text on screen must not change.

Today `NewStaminaArrowSetting` takes four ints in an interleaved order. It first compares `value1` against `value1_1`, which are the two current stamina figures. It shows or hides the arrows at `m_inBoxArrow1[0]` and `m_inBoxArrow1[9]`, and writes the current values into `m_inBoxNum1[0]` and `m_inBoxNum1[9]` with green for the higher value, red for the lower, and white when they are equal. It then compares `value2` against `value2_1`, the totals, and appends them after the slash in the same colour scheme. The argument order is therefore box 0 current, box 0 total, box 1 current, box 1 total. The names suggest a different grouping: `value1_1` reads like a variant of `value1` rather than the other box's current value. The doc comment already talks about "current" values and gives the 60 vs 45 example, so the intent exists in prose but not in the signature.

`ArrowSetting2(int i, int value, int j, int value2)` has the same problem on a smaller scale. `value` always drives slot `0 + i` and `value2` always drives slot `9 + j`, so the two numbers are really the box-0 and box-1 values. The name `value2` hides that. It also looks as if it relates to the `value2` in the stamina method, where it means something else entirely.

My plan is purely a rename. The stamina parameters become `box0Current`, `box0Total`, `box1Current` and `box1Total`, in their existing order. `ArrowSetting2` gets `box0Value` and `box1Value`, and `i` and `j` stay as they are. I considered two alternatives. One is reordering the stamina parameters so both currents come first. The other is passing a small pair or struct per box. Either would touch every caller and change positional meaning, which is exactly the kind of silent swap I want to prevent. Keeping the order and only fixing the names gives the clarity with no behavioural risk for positional calls.

The one way a rename can break things in C# is a caller that uses named arguments, such as `value1:`. I need to search the project for such calls to these two methods and update them. Any other place that refers to the old names, such as doc comments or XML param tags, should be brought in line too. The method bodies change only in which identifier they read. The comparisons, the `arrowOffset`/`numOffset` indices, the sprite names and the format strings all stay exactly as they are. That includes the rule that the totals block appends to text written by the current-stamina block, so the two blocks must keep their relative order. There are no new edge cases: the equal, greater and less branches map one-to-one onto the old ones.

A test, or a quick check in the scene, should pin down that output is identical before and after. With currents 60 vs 45 and equal totals, slot 0 should read "[00ff00]60[ffffff]/" followed by the white total. Slot 9 should read "[ff0000]45[ffffff]/" plus its white total. The arrows should be active with the up sprite on slot 0 and the down sprite on slot 9. The reversed and equal cases should be covered the same way, with both arrows hidden when the values match.

For `ArrowSetting2`, the same three cases should confirm that the arrow active state on `0 + i` and `9 + j` matches the comparison of the first value against the second. The same goes for the colour each side gets.